In the ResourceAlloc control, the group boxes end up the wrong height when the code turns the "allow minimum to grow" or "unlimited maximum" checkbox on or off while the control is not on screen, for example while a form is being built. Setting the same value twice then grows mGbxMin or mGbxMax again, or the space never comes back. The height of each group box should follow only the requested show/hide state, so a repeated set with the same value changes nothing, whether or not the control is shown.

Both setters, ShowAllowMinimumToGrow and the matching one for the unlimited-maximum checkbox, decide whether to resize the group box by reading the checkbox's Visible property. In WinForms, reading Visible gives the control's effective visibility, so it probably reads false whenever a parent is hidden or not yet shown, even after true was assigned. Assigning true to a control that is not displayed leaves the getter at false. The next assignment of true then passes the "not already visible" test and adds the checkbox height to the group box again, and an assignment of false may skip the shrink it should do.

I want the requested state held apart from what Visible reports. I'll add two private booleans, mAllowGrowShown and mUnlimitedMaxShown, and test those in the setters in place of Visible. Each setter updates its field next to the Visible assignment, so the field always holds the last value the caller asked for. Keeping the current adjust-then-assign order means the rule in the existing comment still holds: the height changes only on a real flip. To set the starting value, I read each checkbox's Visible in the constructor, right after InitializeComponent. It probably matches the designer setting there, but whether that read can already come back false needs a look. The getters probably still read Visible, and whether they should return the tracked field instead also needs a look.

A test should set each property to true twice, then false twice, while the control has no shown parent, and check that the group box height grows by exactly one checkbox height and then returns to where it started.